The window tests cover an install that fails, but nothing checks what happens when the user cancels setup before installing. Cancelling at the first screen should exit with code 1 and leave no user install directory behind. This matters because scripts and callers rely on that exit code to tell a cancelled setup apart from success.

Today `AnErrorStaysShownAndGivesItsExitCode` closes the setup window by running xdotool inline: it searches for a window named "^PDF Central Setup", focuses it and sends Escape. I want a second test that starts setup through `Sandbox.Start(false, box.Setup)`, presses Escape right away, and then asserts three things: the process exits within 60000 ms, the exit code is 1, and `box.UserDir` does not exist. Two tests now need the same keystroke, so I'm moving it into a small `PressEscape` helper instead of copying the command string.

In the new test the keystroke can arrive before the window is really ready. The window may be mapped but not yet visible, or it may not hold focus when the key is sent. To guard against that, I'm adding `--onlyvisible` to the search and `--sync` after `windowfocus`, so xdotool waits for focus before it sends the key. The existing error test then gets the same, sturdier call. I'm assuming Escape triggers Cancel/Close in the app's window, and that cancelling before install creates no user directory. Both probably still need a check against the setup code.